Cloud (.cbk) play counts are wrong. Today a track counts as played as soon as it is loaded on the deck, even if it never plays, and playing it again without reloading adds nothing. A cloud track should count once each time playback starts. Loading alone should not count, and resuming after a pause should not count. Cloud download failures should also leave a readable cause in the log.

In the loading routine, a file ending in ".cbk" sets oCloud_Log.KCP_FileName and also turns on DoCloudLog. The screen timer probably reports the play to the service on its next tick and clears the flag, so the count follows loads, not plays. I keep the filename assignment at load time and move the flag into the play handler's branch that calls PlaySound(0). That branch is the fresh-start path, and I check sLoadedFile for the ".cbk" ending there. The ResumeSound(0) branch stays untouched, so a pause followed by play adds nothing. Moving the flag into the tick code was another option, but the tick cannot tell a start from a resume. The play button already makes that choice.

Download failures should reach the log too, so the download code needs to subscribe to the track's LogMessage event. A Shared method is simpler to hand over than an instance method, so LogFile becomes Shared. It only uses LogLock and paths, and LogLock probably needs to be shared as well, which I still have to check. A test should load a .cbk, tick, and see a count of 0. Then each start–pause–resume–tick–stop cycle should add exactly one.